The list wrapper classes over native unit vectors (the paintable list base and its power, rubble and decoration siblings) are hard to read. Their locals carry meaningless names like flag, ptr2, num and result. So you cannot tell at a glance that one boolean marks a successful copy, that a value is the vector's begin pointer, or that MoveNext compares the next index against the count. Please give these locals descriptive names throughout these classes, with no change to behaviour. Maintainers can then review the copy-and-cleanup logic and the Count arithmetic without first working out what each variable stands for.

In the copying constructor of UnitPaintableListBase, a 16-byte block is allocated with Module1.@new and Module1.bvi fills it from the pinned inList. A boolean called flag becomes true only after bvi returns, or on the branch where the allocation came back null. The finally block deletes the raw block when flag is still false, and the result held in ptr2 goes into mIntfList. In the release path and in Count, a uint named num reads the field at offset 4. It is null-checked, then either deleted or subtracted from the field at offset 8, and that difference is shifted right by 2 to give the element count. MoveNext stores the count in num and the incremented index in result.

None of this is wrong. The trouble is that the names hide the intent, so I rename them. flag becomes copied, ptr2 becomes copy, num in the release and Count paths becomes begin, since it is the vector's start pointer, and in MoveNext num becomes count and result becomes next. I considered wrapping the offset arithmetic in a helper or a struct layout. That would change how the code reads memory and goes beyond a pure rename, so I keep the pointer math exactly as it is. The comment in the constructor that mentions "the flag" has to follow the rename. A mechanical find-and-replace gives the awkward "the copied stays false", which reads poorly and probably needs a hand edit.

The same pattern repeats in the sibling list classes for power, rubble and decoration vectors, and in other classes that have the same Count body. All of them get identical renames so they stay consistent. Other files in the project probably share this shape too and still need a look. Several of the comments already in place deserve to be kept. They note that MoveNext advances mIdx even when it returns false and that Reset puts it back to -1.

Because only names change, the compiled behaviour should be the same. A test should pin down three things. Count is 0 for a null list and for a null begin, and otherwise (end - begin) >> 2. MoveNext returns false past the end while mIdx keeps growing, until Reset restores it. A copy that throws leaves no leaked block.